The selection-change handler that decides whether the single-region ribbon button is available calls string-table helpers and an add-in method whose names are unclear (ErColString, ErKeyRegion, ErKeyData, SetShowBack). It should read as what it does and stay consistent with the renamed string table, with the button's behaviour unchanged.

Today Application_SheetSelectionChange looks at a single-cell selection and reads the cell's comment. It strips a prefix from the comment text and marks the cell as a definition when the result is at least 13 characters long and starts with one of two keywords. It then toggles the ConstButtonRegSingle button through addin.SetShowBack. The logic is fine. The trouble is the vocabulary: the prefix helper and the two keyword helpers don't say what they hold, and SetShowBack sounds like a visibility setting, when from its use here it probably enables or disables the control.

The string table is being renamed alongside this handler, so I'll switch to the clearer names: CommentWpsPrefix, CommentKeyRowCol, CommentKeyProBase, and SetControlEnabled on the add-in. I'm keeping the checks as they are: the CountLarge == 1 test, the null-propagation when there's no comment, the length check and the StartsWith tests. Any other callers of the old helpers or of SetShowBack still need a look so nothing is left referencing them. A test should pin down that the button state is the same for single cells with a keyword comment, a short or unrelated comment, no comment, and for multi-cell selections.